The local variables in the ball's bounce/spin response use names like `impulsey`, `spinspink` and `spinux`. These make the rebound, friction and spin code hard to follow and review. I want them renamed so each name says what the value is. Behaviour must stay exactly the same, since any drift in this physics changes how the ball plays. Other files are getting the same naming cleanup.

The contact code works out an effective mass `M` and multiplies it by 2 and the relative rebound velocity to get a raw impulse, currently called `impulsey`. It clamps that impulse to a friction cap, `spinSlideFriction`, which grows with normal velocity, and takes the leftover magnitude as `slip`. It subtracts impulse/mass from `_velocityZero`. It then crosses `N*radius` with the clamped impulse to get `spinspink`, which goes to `AddTorque` divided by `timeStep`. Last, it reads the angular velocity into `spinux` and bleeds it off by a clamped `(fRoll + slip * fLoss) * timeStep`. None of the names say what these values are, so I'm renaming `impulsey` to `reboundImpulse`, `spinspink` to `spinImpulse` and `spinux` to `spin`. The existing comments already describe them that way.

This is a pure rename. I keep every expression, the clamp calls, the `* 1 / timeStep` and the order of the statements as they are. I also leave the indentation and the odd spacing alone, so the change stays easy to review. I need to check that `spin` doesn't shadow or clash with another local or member in the method's scope. The companion renames in the contact-selection, animation-offset and throw-in code follow the same pattern and are also behaviour-neutral. There is no new behaviour to test. The right check is that a replay or deterministic physics test of ball bounces produces identical velocity and angular velocity before and after the rename.